The DBMS broker misbehaves in three places. If the data model has types that refer to each other in a cycle, building the query node tree never ends. If a count or read query throws, the channel unit it borrowed is never given back, so the pool slowly runs dry. When a date/time column read into a long property comes back null, loading the row fails instead of just leaving that property unset. I want cyclic models to load, channel units to be returned on every path, and null timestamps to be tolerated.

GatherQueryNodes walks every reference and indexed property of a class. For each one it looks up the target DataHolderClass through the factory, makes a child QueryDataNode under the current node, and then recurses into that child with no condition. If type A refers to B and B refers back to A, or a type refers to itself, that recursion never stops. My fix is to still create and attach the child node, because the tree should show the property, but to walk up the parent chain from qdn with GetParent(). If any ancestor's _dhc has the same name as subClass, I skip the recursive call. I compare by name, which matches how the factory resolves types elsewhere. I use the ancestor path rather than a global visited set on purpose. Two sibling branches may both reach the same type, and each should still expand fully. Only a type repeating below itself is cut off. I will update the doc comment to say so.

The count method and Read both take a unit from GetChannelUnit(false) and call ReleaseChannelUnit only on the success path. In the count method, ExecuteQuery can throw, and the method itself throws InvalidOperationException when the result has no row. In Read, ProcessClass can throw. Any of these leaks the unit. I will put the query work in try blocks and release the unit in finally. result.Release() stays inside the try after reading the count. Making the result release exception-proof too would mean declaring it outside the try, and I don't strictly need that here. The existing "count-no-result-err" message is kept as it is.

In the column mapping, the JLong branch calls val.GetTime() without a null check, so a null database timestamp throws. I will only call dh.Set when val is not null, which leaves the property at its default. The neighbouring type branches may have the same issue and still need a look.

Tests should cover these cases. A model where A refers to B and B back to A, and a type that refers to itself, should both finish building the node tree, with the repeated type present but having no children. Two siblings pointing at the same type should both be expanded. A count query that returns no rows should throw and still return the unit to the pool, and so should a failing Read. A null timestamp read into a long property should load with that property unset.